The Cruncher list apps paint their status subtitles ("Under review", "Team en route", "Retry", "In custody", "Convicted", "Released", "Called off") with hex colour strings typed inline at each call. The same shades are repeated across files and can drift out of step with the colours the Reports app already names. Several locals also have vague names, such as `now` for a selection, `pending` for a header list, or `local` and `human` for a draft and an ID, which makes the code harder to read. I want this tidied up with no visible change: same text, same colours, same behaviour.

In this file, status subtitles go through `ReportsApp.Paint` with a colour passed as a raw hex literal. `OpSubtitle` maps each `Arrests.OpState` to one of "#2343A8", "#B0182A", "#1C7A35" or "#5E5E70". The arrest subtitle paints "Under review" with "#A85F00". The same literals appear in the staff subtitles and the case lines of a sibling app. `ReportsApp` already paints its own urgency lines with the named `Red` and `Amber`, so the palette is partly named and partly copied as strings. A new shade would have to be changed in every file by hand.

I plan to route every call through named colours on `ReportsApp`: `Amber` for "#A85F00", `Blue` for "#2343A8", `Red` for "#B0182A", `Green` for "#1C7A35" and `Gray` for "#5E5E70`. The grouping follows the existing meaning. Green covers the good outcomes (custody, convicted, on shift, closed). Red covers retry and the setbacks. Gray covers the inactive states. Blue is for a team in motion, and Amber for something waiting. I could keep a private set of constants in each app, but that repeats the drift problem one level up. One palette beside `Paint` is the natural home. I still need to check that `ReportsApp.Red` and `ReportsApp.Amber` hold exactly "#B0182A" and "#A85F00". I also need to add `Blue`, `Green` and `Gray` with the values above if they are missing. Otherwise this tidy-up would quietly shift the colours.

The renames are separate but in the same spirit. In the poll that redraws on a selection change, `now` holds `_list.selected`, not a time. That is confusing in a file where `now` elsewhere means the clock, so it becomes `selected`; the Reports app's `now2` gets the same name. In the form builder for the header page, `pending` is the list `Compose` fills with header lines. Only the lines after the first become "Pending" fields, and the first becomes the opening note, so `header` describes it better. In the discard path, `local` is the unwritten warrant draft and `human` is a humanID compared against `Arrests.Current?.TargetId`. They become `warrantDraft` and `targetId`. I'll apply the same pass to the Reports app's `spent`, `urg`, `filable` and `toggable`, and to the desktop layout's `vanillaGap`, since that variable can hold a measured gap.

Edge cases are about not changing behaviour. The unchanged-selection branch must still call `Show()` only when `refresh` is set. The header page must still insert an empty note when `Compose` returns no header lines. The discard path must still withdraw an under-review warrant or arrest before it falls back to discarding a draft. It must also still return false when there is neither a place nor a suspect. The renames touch none of these conditions, only their names, so I'll re-read each rewritten expression against the old one.

Other callers also need checking. The staff-status switch and the closed-case lines in the sibling app use the same literals, and I'll convert them in the same pass. The desktop layout's scale still hardcodes 5 columns and 4 gaps where a `Columns` constant exists, so I'll tie that to `Columns` too. Some other file may still pass a hex string to `Paint`, so I should search for that before finishing.

A test should pin the painted output: every `OpState` in `OpSubtitle`, plus the "Under review" case, should produce the same string as before, colour included. A similar check on the staff subtitles would catch any constant whose value differs. For the renames, the discard and selection paths should keep their results: withdraw versus discard, redraw only on refresh, and the empty-header note.